In the snippet editor's minimum-size check, the long-code sample is held in a variable named `long60Text`. That name suggests 60 lines, but the sample has 100 lines. The name should say what the variable holds, so that readers of the self-check code are not misled about the test data.

The check builds 100 lines, each a `const rowN = '...'` with 180 x characters, and assigns the result to `long60Text`. It then writes that text into the code box, scrolls to the end, and asserts that the 620 by 460 editor still fits and keeps the text unchanged. The comment above it already says 100 lines. The "60" in the name matches nothing in the data, so a reader could think it means a line count or a width. I will rename it to `longCodeText`, which pairs with the `longCode` box. I prefer that to a name with a number in it, because a number would go stale if the sample size changes.

This is a rename only. The variable is used in the assignment and in the final equality inside `check`, and both uses change together. The check's conditions and its message stay the same. I am making similar rename-only cleanups in the neighbouring self-check code. The existing check run can confirm the change, because its output should stay identical.